The CM700d plugin's opacity logic refers to measurement type and mode values that don't match the names used by the shared constants, and the sibling plugins use other names again. The plugins should agree, so an opacity condition from the last measurement carries over correctly and is refused when the current mode is SCI+SCE.

Right now ConvertMeasurementConditionWithLastData copies the last MeasCondMode onto the current condition only when the last type is CM700dMeasurementTypeEnum.Transmittance and CanSetOpacityWithCurrentMeasurementCondition agrees. That helper returns false when the current mode is PrintOpacity. The other plugins check different names for the same idea: Transmission, TransmitAndReflect, TPT, DoubleShutter. They are all being moved to one vocabulary: OPACITY and Reflectance for the type, SCI_SCE for the combined specular mode, and MAV and SAV for the area. Transmittance and PrintOpacity probably don't match the shared enum, so this file is the odd one out, and it would either fail to build or compare against the wrong value.

I'll keep the structure and only switch the compared members to OPACITY and SCI_SCE, so the behaviour matches the CM700dU and CM600d plugins. The helper ignores lastMeasCond, which is fine for now. Any remaining uses of the old names elsewhere still need a search. A test should pin down three cases. A last condition of OPACITY with a current mode other than SCI_SCE carries over. A current mode of SCI_SCE blocks it. A last type of Reflectance leaves the current condition unchanged.